Downloading trailers and posters misbehaves. A second resume call can start a parallel download while the first is still connecting. A server that ignores the byte range, or a local file that has to be discarded, leaves the old bytes in place with the new ones appended, which corrupts the trailer. The total size is read wrongly from range responses. A restart may fall back to a quality that never connected. Connections are left open, and nothing tells the UI when a poster download has ended. Downloads should resume correctly, run once, and release their connections.

DownloadImage hands the live response stream straight to Image.FromStream and never closes the response. ForcePosterDownload runs it on a background thread and only records poster or imageDownloadFailed. Nothing signals the end, so a caller can only poll Poster. I want the body copied into a MemoryStream so the response can be closed inside a using block. The image still needs a stream that stays alive, and the memory stream provides it. The thread should then call fireImageDownloadComplete whether the download succeeded or failed, because ImageDownloadCompleted is meant to report the end, not only success.

In ResumeDownload, isDownloading is not set until sometime after the thread starts. A second call made while the first one connects therefore passes the guard and starts another download into the same file. I'll set it before the thread starts. That means every exit from the thread has to clear it: the "No such quality" return, the retry path before RestartDownload, the finished branch, and the error return. If any of these is missed, the trailer stays stuck and ResumeDownload returns null forever.

The Content-Range parsing is wrong. For "bytes 1000-4999/5000" it takes the text after the dash, 4999, which is the last byte index and not the file size. It is then compared with ContentLength, which for a range response is only the length of the range. The value after the slash is the whole file's size, so I'll parse from there to the end of the string. With that value, the offset check makes sense. A local file longer than the remote one is still discarded. I'll also reset the offset to zero when the local file is shorter but the status is not PartialContent, because then the server ignored the range and is sending the whole file. Those bytes must not be appended after the existing ones.

That ties into the write mode. Today the code appends whenever the file exists, so even after the offset has gone back to zero the new data lands after the stale bytes. Choosing Append only when offset is greater than zero, and Create otherwise, makes the file match what the server is sending. I prefer this to deleting the file up front, because the offset is already the single record of how much of the file is trusted.

The quality loop walks slots via current until one connects. quality stays at the originally requested value, so RestartDownload may retry a slot that never worked. Setting quality from current on success makes a restart use the connection that actually worked. The retry path also abandons its response without closing it. Closing it first frees the connection for the new thread. Other places in the project also leave responses and registry keys open and are being tidied, but they don't affect this logic.

Tests should cover these cases. Parsing "bytes 1000-4999/5000" must give 5000. A 200 response to a range request with a shorter local file must reset the offset to zero and truncate the file instead of appending. A longer local file must also restart from zero. Two quick ResumeDownload calls must return a path and then null, and after any failure, including a missing quality, a new call must start again. ImageDownloadCompleted must fire once for both a good and a failing poster URL, and the returned image should decode correctly from the buffered copy.